Some fields on the holdings data class in the WELVAVEX client DataCenter are still typed `dynamic`: Exep_Put_Impawn, Order_unfrozen_qty and StockAccountNo. Their values therefore go unchecked at compile time and stay loose for serialization and binding. They should get concrete numeric types that match the neighbouring quantity and identifier fields. The related impawn class has the same issue with ImpawnCodeNo.

The class already uses concrete types for most fields. Exchange_no and StockCodeNo are int, Order_available_qty is double, and Frozen_qty and Unfrozen_qty are decimal. A few fields are still dynamic, probably left that way when their shape was unclear. I am typing three of them now. Order_unfrozen_qty becomes double to match Order_available_qty, its closest sibling. Exep_Put_Impawn becomes double too, since it reads as another quantity. StockAccountNo becomes int, in line with the other "No" identifiers. I could have chosen decimal to match Frozen_qty and Unfrozen_qty. I keep double for the order-side quantities because Order_available_qty already uses it. I am deliberately leaving the other dynamic fields, such as Execution_release_qty and the Min_Qty ones, for later.

The impawn class gets the same treatment: ImpawnCodeNo becomes int, next to Exchange_no. Every caller that assigns these properties still needs a look. Code that relied on dynamic conversions, such as assigning a string, or a decimal to a double, will now fail to compile or will need an explicit cast. Deserialization from server payloads also needs checking, to confirm that these fields arrive as numbers and not as strings or nulls, because a double or int field cannot hold null. A test should deserialize a sample record and assert the typed values.